The quadrature output from this function generator cycles at twice the requested rate, because each state is held for only half the intended time. Each state should last a quarter of a cycle, so a full four-edge cycle matches the configured speed.

Today quadPeriod is computed as 1 / (4 * sp * m), which is already a quarter of a cycle: four states make one full cycle at frequency sp·m. The state machine then sets steptime to quadPeriod / 2. That halves each wait, so the four edges finish in half a cycle and the output runs at double the configured frequency. The nearby comment explains this away by talking about "two edges per cycle", but that contradicts its own opening statement that four edges make one cycle. With sp 1.1 and m 100, quadPeriod is 1/440, so the step should be 1/440, not 1/880.

I could instead double the formula for quadPeriod and keep the halving, but quadPeriod's name and comment already mean "one quarter period". Setting steptime = quadPeriod directly is the honest fix, and I'll rewrite the comment to match. I should still check whether any other code reads quadPeriod or steptime and relies on the old halved timing. A test should step the generator with fixed sp and max and assert that four state transitions span exactly 1/(sp·m) seconds, in both the forward direction and the reverse direction, where a zero direction runs backward.